Some methods in this file have variable names that make the code hard to follow. In the method that loads settlement data from tDaneRozliczenia, the key read from s_nazwa is held in a variable called `wka`. In the company picker, a ListViewItem is named `i`, which reads like an integer counter, and each company element is named `dalej`. A few locals are also declared empty and then assigned on the next line. Please make these names describe what they hold and tidy the declarations. Behaviour must stay exactly as it is, because this code feeds the settlement dictionary and the company selection.

The settlement-data method runs a SELECT on tDaneRozliczenia for one id_rozl, which it converts to an integer before appending it to the query. It then reads each row. Column 1 (s_nazwa) goes into `wka`, column 0 (c_typ) is trimmed and lowercased into `rodz`, and a value is built in `war`. The pair goes into `sdDane` only when the key is not already there. `wka` says nothing about its content. It is the entry's name, the same name the comments call "a name". I'll rename it to `nazwa`, which matches the s_nazwa column it comes from. I still need to check that `nazwa` is not already used anywhere else in that method's scope so the rename doesn't shadow or collide with anything.

In the same method, `komenda` is declared as an empty string and assigned the query right after. That split adds nothing, so I'll declare it where it is built. The string concatenation and the Convert.ToInt32 call stay as they are, so the SQL text that reaches SqlCommand is the same.

The company picker selects "eksport/firmy" and loops over its children as XmlElement. For each one it creates a ListViewItem, sets Tag to a running `licznik`, takes the text from the "nazwa" wielkosc, adds a subitem from "rodzaj działalności", and reselects the item whose counter equals `nr_firmy`. The item variable is `i`, which in C# almost always means an int index. That is especially confusing here because `licznik` is the real counter. The loop variable `dalej` ("next") describes the act of iterating, not the element. I'll use `lvi` for the item, which is the name the other list views in the project probably already use for ListViewItem. I'll use `firma` for the element, which matches the firma element the XPath in GetDaneMF addresses. The word 'nazwa' inside the XPath strings is a literal, so it is unaffected by any identifier choice.

In GetDaneMF, `node` is declared as null and then assigned from SelectSingleNode. I'll merge the two into one declaration. The XPath union expression and the later `node != null` check stay the same, so lookups by `mapa[var]` and `nr_firmy` return the same results.

I considered going further while I'm here, for example reworking the reader loop or the XmlElement cast. I'm keeping this pass to names and declaration placement so it can be reviewed as a behaviour-neutral cleanup. Mixing a rename with logic changes makes both harder to verify. Other files are getting similar local renames, such as the selection id in the list refresh and the settlement id in the generate loop. Those are independent of this file, because every name I touch here is a method-local variable and nothing outside can refer to it. The file still needs to compile cleanly, and a search for any leftover `wka` or `dalej` should come back empty.

For testing, the point is that nothing observable changes. For a given id_rozl, `sdDane` should end up with the same keys and values as before, including keeping the first row for a repeated name and matching keys case-insensitively. The company list should show the same rows in the same order with the same Tag values, and the item matching `nr_firmy` should still be selected. GetDaneMF should return the same strings for mapped keys, for unmapped keys, and with `nr_firmy` set to 0. A comparison of those outputs on a sample export document and a sample settlement, taken before and after the rename, is enough to pin this down.